Every call to ProtoBufRPCUtil.addReqTask across the client hard-codes an 8000 ms timeout. Changing the request timeout means editing many scattered call sites, and they can drift apart. The timeout should be set in one place, so all these requests share the same value.

Right now GMUtility sends its client-info request through ProtoBufRPCUtil.addReqTask with no callback and a literal 8000 as the timeout. The comment above the call says "8000 timeout". The same literal shows up in many other places: config sync, heartbeat check, backpack, hero and shop pulls, the boss HP reports, and the expedition fight result call, which does pass a timeout handler. The cause is simply that the value was written inline each time. I'll add a DEFAULT_TIMEOUT_MILLSECOND constant on ProtoBufRPCUtil and pass it at every site.

I'm using a named constant rather than making the timeout an optional parameter. The parameter sits in the middle of the argument list, before the handler and the trailing flag, so a default value on it wouldn't help callers. Comments that name 8000 need to say "default timeout" instead. A test should check that the constant stays at 8000 and that these call sites pass it, so behaviour doesn't change.